The set-item popup stores the product price string in a variable named `_temp`. Nearby code uses equally vague names like `temp` for loop counts. These names say nothing about what they hold. I want descriptive local names so the purchase-button code is easier to read and maintain. Behaviour should stay exactly the same.

In UI_PopUp_SetItem, the purchase branch asks GameManager for the localized product price via GetProductPriceString with GameDefine.GetPurchaserID(1). It keeps the result in `_temp`. If that string is null or empty, the label falls back to a won-formatted db_data.Cost. Otherwise the store string is shown. The logic is fine; only the name hides what the value is. I'll rename it to `strPrice` and spell out its type as string instead of var, to match the prefix style used elsewhere (iPlayCount, iPooTurns in MouseManager, which get the same cleanup).

This is a pure rename inside one method scope. I should probably check that no other local in that block already uses the new name. Nothing else references the variable. There is no behavioural edge case. A check only needs to confirm that the price label still shows the store string when one is available, and the formatted cost when it is empty.